On the search screen, typing a four-character year that isn't a number (for example "20a4") into Ano makes the enable-button check throw, because the year is converted directly to an integer. The check should not throw. Such a year should simply not count as a valid search route. The button should then depend only on the other fields, and the comment beside the check should say so.

Right now BotaoHabilitado is computed from one long boolean expression. The number-and-year route is rejected when Ano or Numero is empty, or when Ano isn't four characters long, or when Convert.ToInt32(Ano) is greater than DateTime.Today.Year. Because of short-circuiting, the conversion only runs once Ano is exactly four characters. Any four non-numeric characters still reach Convert.ToInt32, and it throws. The comment even records this as expected behaviour. Since this probably runs every time a field changes, one stray letter can break the screen.

I'll swap the conversion for int.TryParse with an out variable. A failed parse then joins the other rejection reasons, and the year comparison uses the parsed value. I'll keep the ordering so the length check still comes first. The other routes are untouched: name or lawyer, a CPF that passes Util.IsCpf, and OAB. Whether this method is called somewhere that swallowed the exception is still worth a look. The comment should drop the line about throwing. A test should give Ano a value like "20a4" with a Numero set and confirm the button stays disabled without throwing. Setting a name alongside it should enable the button.